The shop prefab file's comments are awkwardly wrapped, with sentences broken mid-thought across short lines, and a stray extra blank line sits in the shop window builder. Tidy these so the file reads cleanly, without changing anything the shop builds.

The header comment at the top of the file breaks its sentence early, so "the can't-afford note" ends up alone on a line. The comment above ShopWindowPanel also breaks after "when the camera is there;" and then ends with a parenthetical about the camera panning away. I'll join the header onto two lines. I'll merge the window comment so it ends at "outside the shop's states". The general statement is enough without the panning example. In the body, a doubled blank line follows the Lives label before the ShopMenu detail object is made, and I'll cut it to one.

Other scene-building code is changing at the same time. The music source now plays at start, the HUD gets its own parent, and the wave progress gets a UIShow. This file only needs tidying alongside that. No code statement here changes, so the shop window, its labels and its menu should be built exactly as before. The existing shop tests should still describe its behaviour, and no new test is needed for this file.